On a first run there is no database file yet, and startup goes straight to building the backup rotator and running migrations against a file that does not exist. A fresh install should start cleanly, with the database and its schema created first.

Right now startup reads the database path from the developer settings and the backup directory from the user settings. It then builds a PortfolioFileRotator over that database file before the migrations run, so a failed start can offer a rollback. Nothing checks whether the file exists. On a fresh install the rotator is pointed at a missing file, and the migrations probably fail or run on an empty database that has no schema. I want startup to create the file first when it is missing, using StartupBootstrap.InitializeDataLayer. I'm assuming that call is the one place meant to create the database and its schema, so I'll confirm that before relying on it.

I'll guard the call on System.IO.File.Exists(databaseName), so an existing database is left untouched and is never re-initialised. The check has to come before the rotator is built, because the rotator needs the file to exist. A test should cover both cases. With no database file, startup should create it and then migrate and back it up without error. With an existing file, InitializeDataLayer should not be called.